In the view model that reads device properties through reflection, the loops over the device's properties use a one-letter loop variable, `i`. That name reads like an integer index, so anyone scanning the attribute handling, the value copying and the error-message building has to stop and check what `i` actually is. I want the reflected property to have a descriptive name in both the routine that fills `AddressValue` and the write routine that compares values and builds the data to write. Behaviour must stay exactly as it is. This is a readability cleanup only.

Two places in this view model walk `GetProperties()` on a device and call the loop variable `i`. `SetAddressValue` reads the `ModbusAttribute` entries of each property. When the address is in `ChargerLevel1Address` or `InverterLevel1Address`, it copies the property's value into `AddressValue`. The write routine does more with the same variable. It reads the `ModbusAttribute`, `DisplayAttribute` and `ModbusValueScopeAttribute` entries, compares the property's current value on `Device` against `AddressValue`, and falls back to the property's name when there is no display attribute. With all that happening, `i` looks like a counter, and the code is harder to follow than it should be.

The need is clarity, not a fix. I am renaming `i` to `property` in both loops, because that is exactly what the variable holds. I considered `propertyInfo` as well. `property` is shorter and still unambiguous next to `attr` and `displayAttribute`. I am leaving the other names alone, including the `dataToWirte` typo. Touching those would widen the scope, and a pure rename should stay easy to review.

The risk is capture or shadowing. I need to confirm that nothing else in these method scopes is already called `property`. A clash would either fail to compile or quietly bind to the wrong thing. From what I can see, `property` is not declared elsewhere in these loops. I should still check the rest of both methods, below the comparison, before relying on that. Every use of `i` inside the two loop bodies has to move to the new name: `GetCustomAttributes`, `GetValue`, and `Name`. Missing one would fail to compile rather than misbehave. No other file needs to change, because the name is local to the loops.

No new test is warranted for behaviour, since the logic is untouched. Existing tests around filling `AddressValue` and around writing should still pass unchanged. Those tests should cover copying values for level-1 addresses, skipping unchanged values, and using the display name in error messages.